The host's built stages don't give the player a working physical world. The stage floor is a default unit box, so nothing real sits under the spawn point. The player has no body through which the engine reports trigger contacts, so walking into exits or spots does nothing. The gameplay UI's effects panel also lacks the letterbox bars its effects animate. Tests end up faking grounding and trigger touches. The player should stand on the floor and walk into triggers for real.

Right now the player prefab is a bare GameObject with a Player component, filled and given its phone, but with no Rigidbody. The engine only sends OnTriggerEnter when one side of the contact has a rigidbody, so exits and character-select spots never notice the player. The tests work around this by reflecting into OnTriggerEnter. I'll add a kinematic Rigidbody to the player prefab. It has to be kinematic because the motor moves the transform itself, and a dynamic body would fight it with gravity and collisions.

The stage floor is a new GameObject with a plain BoxCollider, which is a unit cube centred at the origin. Its top sits at y = 0.5 and it only covers a tiny patch, so the ground probe either misses or lands the player oddly. That is why the tests called SetGrounded by hand. I'll keep the BoxCollider reference and size it to 1000 by 1 by 1000 with its centre at -0.5 on y, so the top surface is exactly y = 0. The object stays on the default layer, which I take to be the ground layer. Because landing now really happens, the knockback test needs a few more frames, since the far knockback only runs its course once grounded.

For the HUD, Ui.Filled on EffectsUI leaves topBar and bottomBar unset or blank. I'll add the component, create two Image children, assign their rectTransforms through Serialized.Set, and then Fill the rest. Tests should pin down that a new game's player is grounded with y at 0 after stepping the host, that running into an exit sends the player back or loads the stage, and that dancing in a select spot opens the circle without errors.